The results table dialog fills its rich text box with bold table headers using a font it creates for the purpose. Showing the dialog with that content is unreliable. The dialog should open and display its results, bold headers included, without failing.

Today the bold header font is built from resultsRichTextBox.SelectionFont's family and size inside a using block. The block disposes the font as soon as the headers and table text are written, but the rich text box still refers to it and draws with it later. Once the dialog is actually shown, painting probably hits a disposed Font and either throws or renders wrongly. The current test only constructs ResultsTable and reads flatText, so it never paints and never sees this.

I will make newFont a plain local with no using, so it lives as long as the dialog. I keep the brace block that follows, so the body does not need re-indenting. Disposing the font when the form closes would be tidier, but it would need a field and a change to Dispose, and one Font per dialog is a small cost. oldFont is the control's own SelectionFont and I leave it as it is. The test should open the table with ShowDialog, close it from its Shown event, and then still find the expected text in flatText.